The receipt printer has two problems. On printers that cannot make multiple copies themselves, a receipt asking for several copies can come out only once, because setting the copy count on the print ticket does not fail even when the device ignores it. Also, the default print queue opened for the cash drawer command is never released. Printing should produce the requested number of receipts on every printer, and no queue handle should leak.

When no printer name is given, the drawer path opens the default queue with LocalPrintServer.GetDefaultPrintQueue and reads FullName, but it never disposes the queue, even though the server next to it already sits in a using. The fix is to put the queue in a using declaration too. In the copies path, llmInPrinter becomes true as soon as the assignment to dialog.PrintTicket.CopyCount does not throw. That assignment probably succeeds whatever the device can do, so the manual copy loop is skipped and copies can be lost.

I would rather ask the printer than trust the ticket. I call dialog.PrintQueue.GetPrintCapabilities() and set CopyCount, and mark llmInPrinter, only when MaxCopyCount is at least safeCopies. MaxCopyCount is null on printers without copy support, and a lifted comparison with null gives false, which leads to the loop. Any exception from reading capabilities is still caught by the existing catch, so the result stays false. A test should check that a printer with a null or too-small MaxCopyCount falls back to the loop, and one with enough capacity does not.